In scene 60, a rival car that falls off the track while heading for vay26 loses a lap it never counted. The reset lowers vuelta even though vay26 has not yet counted that lap. A fallen rival should keep its earned laps, and a test should show it still wins the race.

In wayPoints60, the reset switch lets case 26 fall through into case 27. Both send the car back to vay24 and lower vuelta by one. That decrement only makes sense for the leg toward vay27, because vay26 has already counted that lap and will count it again when the car passes. Heading for vay26, nothing has been counted yet, so the decrement takes away a lap the rival really earned. I give case 26 its own branch that only sets transWaypoint to vay24, and I reword the comment on case 27. The same fall-through bug exists in wayPoints51 and wayPoints52 for way76, and they get the same split.

For the Escena60 test, I add an optional rivalCae flag to Derrotas. When it is set, the rival enters vay25 and then triggerInferior before its vay26 passes. With one rival lap, the player should still lose, which proves the fall took no lap away. The earlier cases keep rivalCae false and behave as before.